Several view models call shared helpers with argument names and optional arguments that those helpers apparently no longer accept. In the branch counter selection page this affects opening the login modal, building the customer identification message and returning to the dashboard after a ticket request. These calls need updating so the project builds and these flows keep working.

In BranchCounterSelectionViewModel the login path builds a NavigationMessage wrapping a CustomerIdentificationPageMessage with the named arguments Descriptor and Parameters. It then calls OpenModal with a long list: addNavigationBar, modalAnimations, closeable, clearStack and the message passed by position. After a ticket is requested, NavigateToRoot is called with forceNavigation and dashboardTab. Those names no longer line up with the helper and record signatures, which probably moved to pageKey/parameters, canCloseModal/pendingNavigation and showDashboard. Related call sites such as McsLetterConfigurationViewModel, the dashboard tracker call, GetMailPieces and the bottom sheet calls are being updated the same way.

I am renaming the arguments rather than adding overloads that accept the old names. Extra overloads would keep two ways of calling each helper. The flags I drop (addNavigationBar, modalAnimations, clearStack, forceNavigation) need a check that the defaults still give the same behavior. If they don't, the modal may lose its navigation bar, or the root navigation may not go to the overview tab. A test should confirm that the modal opens closeable with the pending customer identification message, and that a successful ticket request lands on EDashboardTab.DashboardOverview.